The private helper in the window control that follows the Owner chain up to the outermost window is named GetMastParent. The truncated "Mast" makes it look like a typo and hides what the helper returns when reading the minimize and restore logic. Please rename it so the name plainly says it finds the master (outermost owner) window, with no change in behaviour.

GetMastParent recurses through window.Owner until Owner is null and returns that outermost window. It is called once in the minimize path, where the loop skips windows that are already minimized. It is also called three times in the restore path: the first pass sets ShowInTaskbar along the ownership chain, the second restores minimized windows, and the third only walks the chain. The clipped "Mast" reads like a spelling slip. I want it named GetMasterParent, to match how the code already talks about "master" in its local variables. I'm only renaming; I'm not reworking the recursion into a loop or adding cycle protection. The doc comment already warns that an owner cycle would recurse without end, and fixing that belongs in a separate change.

The method is private, so the places to update are probably the recursive self-call and the four call sites in this class. I should still search the project for any reflection or string-based reference to the old name. No behaviour changes, so existing tests of the minimize and restore walk should pass unchanged. A test could pin down that the helper returns the top owner of a chain of windows and returns the window itself when it has no owner.